The rule that turns a register's balance and period-13 balance into one amount, based on the chosen Period13Options, is hand-written in several report repositories. I want every report to apply one shared definition, so that a later fix cannot leave the copies disagreeing.

In this repository's projection, Amount picks columns 10 and 11 by hand. Standard sums them, OnlyEndYearTransaction takes column 10, and any other option takes column 11. The same nested conditional appears in the begin-balance query and in the base repository's balance projection. The three copies match today. Still, a change to the period-13 semantics would have to be made three times, and missing one would skew a report without any error.

I'll call the base repository's shared static helper, GetPeriod13Balance, here, passing _option and the two decimals in the same order: balance first, then period-13 balance. Swapping them would quietly invert OnlyEndYearTransaction. The Where on toMonth stays as it is. A test should cover the three option cases against known register rows and confirm that Standard sums both columns while each of the other two options returns only one column.